The multi-select dialog in BellaTra, along with its sibling dialogs and forms, still carries the old "Torlafen" product prefix in its class name and form name. Other parts of the codebase are moving to the "Alfa" naming, such as the core namespace and model source types. This dialog should follow the same scheme so that callers, designer metadata and resource lookups use one consistent name. Its behaviour and appearance must stay exactly the same.

Today TorlafenSelectObjectsExDlg is a WinForms dialog built around a CheckedListBox with OK and Cancel buttons. It collects the checked entries into a selection ArrayList. The old prefix shows up in three places inside the file: the class declaration, the constructor, and InitializeComponent. In InitializeComponent it appears twice. One is the typeof argument to ComponentResourceManager, which probably resolves the form's resources, such as "$this.Icon", by type name. The other is the designer Name string. The sibling TorlafenSelectObjectsDlg, the DB browser form and other dialogs are being renamed to Alfa at the same time, so leaving this one behind would break the naming scheme.

I'm renaming all four spots to AlfaSelectObjectsExDlg. I'm not adding an alias or a subclass under the old name, because the rest of the rename doesn't keep old names either. The typeof argument matters most. If the class is renamed but the accompanying .resx is not, GetObject("$this.Icon") probably fails at runtime. So the matching resource file still needs a look, and possibly a rename. Every caller that constructs the dialog with (anOrgArray, checkedArray) also has to switch to the new name. That covers code outside this file too. The Text "Select Objects", the layout and the selection logic stay unchanged. A test should construct the dialog and check that the icon loads, that Name reads "AlfaSelectObjectsExDlg", and that the initially checked items still match the given checkedArray.